In the lottery screen, the two tween fields used when switching wheels have names like tempTw1 and tempTw2. These say nothing about which wheel each one drives. Anyone reading ChangeLottery has to trace the assignments to work out which tween moves the outgoing wheel and which moves the incoming one. The fields should have names that state their role, and behaviour must stay exactly the same.

ChangeLottery keeps two Tween fields. The first moves curTrans down to -130. The second moves nextTrans from 130 down to centre, and its OnComplete runs the callback. Before starting new tweens, each existing one is killed with Kill(true). That makes the previous transition jump to its end state, so a second call in quick succession does not stack moves. I rename the fields to curMoveTw and nextMoveTw to match curTrans and nextTrans. I keep both fields rather than merging them into a Sequence, because a Sequence would change how Kill(true) completes the callback and this is meant to be a pure rename.

The fields are plain members of the class. Any other place in it that touches tempTw1 or tempTw2 probably needs updating too, and I still need to check the rest of the file. The buyCount counter in the shop slot-growing loop is also misleading, since it counts UI slots to add and not purchases. I rename it to addCount in the same pass. No behaviour changes, so the existing behaviour only needs to be confirmed: with rapid calls, the earlier callback still fires and the wheels end at their target positions.